The ERK import plugin cannot read real registration cards. KO_*.xml files that follow XDesc/regcard.xsd, with abonents written the same way CourierAbonent.getXmlRegInfo exports their registration data, come in with empty card id, organisation, partner and abonent fields, and the certificate flags are lost. The parser should read the card in that format: the client's INN, the organisation name and the dealer partner on the root, the ABN_* fields on each Абонент, and the CERT_* flags on each Сертификат. Import should then recreate the accounts as they were exported, including each abonent's card id, extended info, encryption flag, signing rights and the owner's position.

ERKParser now expects a card layout that nothing produces. It reads ИдКарты, НаимОрг and Партнер from the root. It reads Тип, Код, Идентификатор, Email and Наим from each Абонент and takes the extended info as the inner XML of a child ДопСведения. For certificates it looks at Шифрование and Полномочия on each Сертификат. The class comment even admits there was no format description to go on. The real format is regcard.xsd, where an abonent carries the same ABN_* fields that CourierAbonent.getXmlRegInfo writes out. So reading a real KO_ card gives empty values everywhere except the certificate bodies.

I will not hard-code a second set of literal names. Instead I will read the fields through the constants CourierAbonent and CourierCert already define: ABN_CARD_ID, ABN_NAME, ABN_TYPE, ABN_CODE, ABN_IDENTIFIER, ABN_EMAIL and ABN_EXT_INFO on the abonent side, and CERT_CRYPT_FLAG and CERT_SIGN_RIGHTS on the certificate side. The exporter and the importer then share one vocabulary and can't drift apart again. The root uses ABN_CARD_ID for the client's INN and ABN_NAME for the organisation. The partner is a root attribute named ReissueCertPartner, which has no abonent constant, so it stays a literal.

Two fields change shape. Extended info is an ABN_EXT_INFO attribute in the exported form, not a child element. The ДопСведения lookup therefore goes away, and extendedInfo is set inside the initializer like the other fields. The card id belongs to each abonent as well. Each abonent's CardId should come from its own ABN_CARD_ID and fall back to the root value, the same way Name already falls back to the root organisation name.

The encryption flag depends on who wrote the card. A hand-made or older card may carry "1", while a serialized boolean probably comes out as "True". I'll accept "1" or a case-insensitive "true". I need to check what XmlUtil.getAttrValue returns when the attribute is missing. The lowercase call on the crypt value assumes a string, not null. Signing rights keep the "0" default before int.Parse, so a certificate without CERT_SIGN_RIGHTS still parses, but a non-numeric value would still throw. Certificates stay deduplicated by thumbprint across abonents, and the base64 body is still trimmed and decoded as before.

In readCert, the owner position comes from getCustomOidValue(subj, "T"). I'll switch it to ASN1Parser.getTitle so the title attribute goes through a named accessor like name, email and company. Before relying on it, I should confirm that getTitle returns the same value for the certificates we issue. The class summary also needs rewriting to describe the real format and point at regcard.xsd and getXmlRegInfo, so the next reader doesn't guess again.

A test should build a KO_ card in the regcard format: root attributes with ABN_CARD_ID, ABN_NAME and ReissueCertPartner, two abonents, one with its own card id and one without, and a shared certificate. It should check the following:
- every ABN_* field lands on the abonent;
- CardId and Name fall back to the root values;
- extendedInfo is read from the attribute;
- a crypt flag of "True" and one of "1" both read as encrypted;
- signing rights are parsed;
- the certificate is stored once;
- OwnerPosition is filled.

Ideally the card would come straight from getXmlRegInfo, so the round trip is what gets pinned. An end-to-end import through the maintenance action on the running program would also cover the plugin side.